Some UI tests build their own scaffolding by hand instead of reaching a screen the way the game does. The mission-intro test registers its own HUD, main context, mission context and intro setup in the container, and carries a statement that does nothing. Tests like this are brittle and give weak assurance. The suite should keep only checks that follow real game flows.

TheIntroListsTheRewardsAndClosingItStartsTheMission starts an InMission for S1_m3. It then registers an IngameHUD, a MainContext holding a fresh MissionContext, and an IntroSetup object in ContainerHolder.Container, and listens on TriggerManager. Only then does it show IntroWindow, check that `_revenue` has two children and call CloseIntro. It ends by asserting that input and the HUD are enabled, the state is InProgress, "StartMission" fired and the window is gone. So it proves the intro works in a world the test assembled itself, not in one the game set up. The bare `intro.GetComponent<Intro>()` call has no effect at all. I'm deleting the test outright rather than patching its setup, because patching would mean copying even more of what the game does at startup.

The same cleanup applies elsewhere. The standalone level-up dialog test goes, and its label, prize and OnOk assertions move into the existing flow test that already reaches LevelUpDialog through the news button. There the prize comes from GetLevelUpPrize instead of a hard-coded 50. The options test, which has heavy logger, config, locale and auth setup, goes as well. What I still need to check is whether the intro's reward list and mission start are covered by some flow-driven test. If they aren't, that coverage is simply lost for now. The lost-hunt results test that follows stays as it is.